Asking for additional services, such as a "consulta" of what the PAC has stamped, fails today: `AdditionalServicePAC` throws `NotImplementedException`. It should forward the request to the PAC for the document's type and RFC and return the PAC's reply, so callers can query stamped documents.

`AdditionalServicePAC` takes `DocumentParameters` plus a request string and just throws. The real work belongs to the PAC, so the method has to reach it. The stamping client `Stamping2.Britevex` already calls `getStamp` through SOAP, so I'm adding an `additionalService(rfc, documentType, request)` operation to it the same way. I'm not writing a separate client. Its URL comes from the same Fiscal AppSettings that stamping uses: a type containing NOMINA uses `URLNominas`, RETENCION uses `URLRetenciones`, and every other type uses `URLAdminPAQ`. I compare case-insensitively. A missing type falls back to an empty string, which ends up on the default URL. The RFC comes from the document's "rfc" parameter.

The example console app also gets an "additional" command. It reads the parameters XML from a file and passes the service name. The test stamps a Factura and runs "consulta". The result for `Servers.Rfc` must contain the stored uuid. For an unrelated RFC, XAXX010101000, the result must contain an empty `"Timbrados":[]` list. That pins down that the answer is filtered by RFC.